A Monster player whose profile has only the EnergyBall special attack unlocked, which the Browser monster can't use, starts mission 1 with an empty inventory. Nothing in the city tests shows what happens when this monster picks up the random-attack pickup. The pickup should give it exactly one random special attack with the right starting amount: three for a ball attack, one for anything else. The pickup should then be removed, so it cannot be collected a second time.

The city tests build the mission 1 level through the `Level` helper. It boots the host, sets `GameData.mission`, the side, the AI flag and an optional church, then runs until the mission is on. The profile always has its default unlocked special attacks, so no test covers a monster whose inventory starts empty. That empty-inventory case is the one where `PickUpMonsterRandomAttack` has to choose an attack.

I'll give `Level` an optional flag, `aNoSpecialAttacks`. Right after boot it sets `GameData.unlockedSpecialAttacks` to a list holding only "EnergyBall". I use that one attack instead of an empty list because the Browser can't use it. That checks the real case where the profile has unlocks but none of them fit this monster, and an empty list would not check it. The flag defaults to false, so the existing tests keep their setup. The assignment has to come after `GameHost.Boot()`, since boot probably resets `GameData`.

The new test first asserts that the inventory is empty. It then drops the pickup at the monster's position and runs ten frames. After that it checks four things. The inventory holds exactly one item. Its amount is 3 if the name ends in "Ball" and 1 otherwise. No pickup of that type is left in `PickUpManager.pickUps`. No exceptions were logged. Because the attack is random, the test accepts whichever one comes out and only checks its amount. Removing the pickup is what keeps the monster from taking it twice.